The print-form code that draws vehicle and driver columns clutters its DrawCol calls with explicit nullable casts, such as casting null to int? or a birth date to DateTime?. These casts make the rows harder to read. They should go, with every column printing exactly as it does today.

In the vehicle row, the odometer column is drawn through a conditional. A negative odometer, or one that fails the `>= 0` test, becomes null so it prints empty, and otherwise it is cast to int. The null branch carries an explicit `(int?)` only so the conditional has a type. With target-typed conditional expressions, the plain null and the int branch can be typed from the DrawCol parameter, so I can drop the cast. I still need to confirm the project's language version supports this. The driver row casts `dli.Driver.DateBirth` to `DateTime?` in the same way, and I will drop that cast too.

The risk is overload resolution. DrawCol probably has several overloads, for strings, dates and numbers. Without the casts, the compiler must still pick the same nullable int and date overloads and not a string or object one. I need to check the overload set and what type DateBirth has. A test should check that a negative odometer still prints as empty, and that odometer and birth-date cells format exactly as before.